The internal fields that hold the column-selection lambdas have names that don't say what they hold. The primary key option lives in a field called DeleteExpression. The synchronize-delete key subset lives in DefaultValueExpression. The ignore-on-insert option lives in GroupSelector, and several others are mismatched the same way. Anyone tracing why a column was marked has to keep a private translation table in their head, and that invites bugs. I want every storage field named after the option it backs, with no change in behaviour. Public property names must stay the same.

The methods in this file each pull member accessors out of one stored lambda through LambdaMemberExtensions.GetAccessors, then match them against Context.Chunks or the mappings. For example, ResolvePrimaryKeys-style code walks DeleteExpression, and the notices pass walks DefaultValueExpression. The public side stores values into these fields under very different names. ColumnPrimaryKeyExpression and LambdaPrimaryKeyExpression both write to DeleteExpression. ColumnSynchronizeDeleteKeySubsetExpression writes to DefaultValueExpression. The comment on the field block even admits the names don't describe their use. The data flow is correct today; only the names lie.

My plan is to rename each field after the option that owns it, using the Lambda suffix so the name reads as storage behind the Lambda…Expression property. DeleteExpression becomes ColumnPrimaryKeyLambda and DefaultValueExpression becomes ColumnSynchronizeDeleteKeySubsetLambda. ColumnInputExpression3, ColumnInputOutputExpression2 and ColumnOutputExpression2 become ColumnInputLambda, ColumnInputOutputLambda and ColumnOutputLambda. ComparisonSelector, ComputedColumnsExpression and IdentityKeyExpression become MergeMatchedAndConditionLambda, IgnoreOnMergeInsertLambda and IgnoreOnMergeUpdateLambda. I could add a comment beside each field instead. But the existing comment already tried that, and the names still don't describe what the fields hold. Only a rename fixes every read site at once, and because the fields are internal, the public surface doesn't move.

The new name for each field has to come from the public property that writes it, not from the reading method's name. Some method names here, such as AddInsertColumns reading the merge-matched condition and MarkUpdateColumns reading ignore-on-merge-insert, don't obviously line up with what they read. I'm deliberately not touching those methods or their logic in this pass. Mixing a behavioural question into a rename would make both harder to review. The rule is simple: every reader and every writer of a given old field gets the same new field, so no value changes where it flows.

The main risk is a mismatched pairing, where two fields get each other's names and a setter ends up feeding a different consumer. That compiles cleanly and would only show up as wrong column marking, so I'll derive each name from its setter. The input/output pair deserves care. ColumnInputOutputLambda is read twice in this file, once for input mappings and once for output mappings, and both reads must point at the same field. The cast rule stays as it is: a lambda of another delegate type stored through LambdaInputExpression still makes ColumnInputExpression throw when read. I also need to search the project for any string-based or reflective access to the old field names, which a compiler rename wouldn't catch.

Beyond this file, the generic options class with the typed Expression properties needs updating, and so does the class exposing the untyped Lambda… properties. Their comments that name the backing member should be updated along with them. The field declarations themselves also change, with the block comment rewritten to state the new convention. Other consumers of these fields elsewhere in the project probably exist and need the same update.

Tests should pin down the wiring, not the names. Setting ColumnPrimaryKeyExpression should drive primary key resolution. Setting the synchronize-delete key subset should produce the notices entry. Setting ColumnInputOutputExpression should yield both input and output mappings. Each typed property should round-trip through its untyped Lambda… counterpart. A test that a wrongly typed lambda set via LambdaInputExpression still makes ColumnInputExpression throw would confirm the shared storage survived.